The view-model class that evaluates Scriban field expressions and exposes record values no longer builds against the current shared libraries. Its Select Case over field data types uses the older German names for the integer, real, text and date kinds. It qualifies ComparableValueWrapper through a Utilities prefix. It also claims to implement IValueGetter through ModelValueOf, while the interface contract it has to satisfy is probably ValueOf. The class should compile again and fulfil IValueGetter properly, with evaluation and value lookup behaving exactly as they do now, so that records and their sub-entries keep working.

Right now the evaluation routine switches on field.DataType and routes each mapped kind to EvaluateScriban with a parser. The integer case uses Long.Parse and the real case uses Double.Parse, both with the invariant culture. Text passes through unchanged. Dates use Date.Parse with the current culture. Any type without a mapping ends up as StaticValue.Null. The cases name the enum members GanzeZahl, Zahl, Text and DatumundZeit. The FrameworkDataTypes enum this project compiles against probably calls them IntType, RealType, TextType and DateType instead, which is likely the first build failure here. I only rename the case labels. The parsers and the culture comment stay as they are, since the numeric and date semantics are not in question.

The second failure is interface wiring. The class marks its public ModelValueOf as implementing pelnevio.Common.Utilities.IValueGetter.ModelValueOf, while its ValueOf, which returns GetValue(path).Value, implements nothing. I still need to confirm what IValueGetter declares, but the evidence points to ValueOf returning Object. So the Implements clause belongs on ValueOf, whose signature already matches. ModelValueOf stays public without the clause, because other code may still call it directly. I won't add a second interface or an adapter class. The existing method already does the right thing and only lacks the declaration.

Third, every reference to Utilities.ComparableValueWrapper, both in the nested helper class and in the outer ModelValueOf, becomes plain ComparableValueWrapper. The Utilities prefix probably no longer resolves in this namespace, or it is ambiguous now that pelnevio.todoService namespaces are imported alongside pelnevio.Common. Dropping the prefix relies on an import of pelnevio.Common.Utilities being present in this file. Other view-model files in the project import it, but I have to make sure this one does too.

Edge cases stay as they are. The helper's ModelValueOf and ValueOf still catch lookup exceptions, log them with the path, and return an empty wrapper when the result is Nothing. The outer ModelValueOf still wraps whatever M(path) returns, including Nothing, without a guard. I am not changing that behaviour in this pass. Anything else in the project that calls IValueGetter.ModelValueOf through the interface would break, so I should search for such callers, and for any other use of the old German enum names.

A test should check three things. Each mapped data type produces an observable of the expected CLR type, and "1.5" parses as a double under a non-English culture. Calling ValueOf through an IValueGetter reference returns the same value as GetValue(path).Value. ModelValueOf, called directly on the object, still returns a ComparableValueWrapper around the model value.